Several of our UI test classes each carry their own copy of the same helpers: answering Mono's file dialog, reading a dialog's private parts, listing the CUPS spool, showing a folder in the main window's file list, and selecting one row on the preview tab. The copies have drifted, and the shared Field helper cannot reach fields declared on a base class, so tests bypass it. All test classes should share one version of each of these steps, so a fix made once holds everywhere.

Today Field in Harness looks the name up only on the object's own type, so Mono's dialog parts, which live on a base class such as FileDialog, end in a NullReferenceException. That is why OptionsTests carries its own Part(Of T) that walks BaseType, and why ViewerTests reaches past the dialog with GetType(FileDialog).GetField. I will make Field climb the base types until the field is found and use it for both cases. One edge: a name that exists nowhere walks off the top of the hierarchy and ends in a NullReferenceException instead of a clear message; that is acceptable for a test harness, but worth knowing when a Mono update renames a part.

With Field fixed, answering a file dialog, reading the spool, listing a folder and selecting a row can move into the module, and ViewerTests, PlotManagerTests, OptionsTests, ListTests and CommandLineTests drop their copies. Listing a folder only refreshes when Button1 shows another folder, matching the OptionsTests version; the simpler copies always refreshed, so a repeat call now does not rescan. Selecting a row switches TabControl2 to TabPage3 and sets Selected to whether each row's text matches. The ViewerTests and CommandLineTests copies picked the row with First or Single and switched tabs by SelectedIndex = 0; whether that index is TabPage3 still needs a look, and a missing name now leaves nothing selected instead of throwing.

No new test is needed. The existing viewer, options, plot manager, list and command-line tests cover these steps, and they should pass unchanged with the shared helpers.